Two navigation and drawing bugs need fixing. With a label filter checked and unmarked frames skipped, pressing Next does not reliably land on the next frame that carries the label. It seems to move further than it should. Separately, when the image is zoomed, a new oval gets the wrong width, because the width no longer matches the mouse's distance from the chord in image pixels. Both make marking at scale unreliable and need regression tests.

In the frame-skip routine, the branch that handles the label filter calls the active-frame navigation, for example goToPrevActiveFrame. The code right after it is a separate `if (useSelectedImageList)`, not an else branch. So when both modes apply, Next probably steps once by label and then again through selectedImageList, and overshoots. Making it `else if` means only one mode moves per click, and the label filter takes precedence. The oval bug is in the width stage of creation. The mouse point is built from raw e.Location, but the chord is held in image coordinates. At any resizeCoef other than 1, the perpendicular distance comes out scaled. Dividing both X and Y by resizeCoef makes it consistent with the chord, and I expect other mouse paths in that control already do this division.

For tests, I mark a "ball" rectangle on frame 1 and then on frame 0, leaving the window on frame 0. Then I check the "ball" checkbox in panel2_top, turn on ToolStripSkiUnmarkedFrames_click, and press nextFrameBtn_Click. The FramePathLabel should name ImagePaths[1]. For the oval, the existing create/move test runs at zoom k. I assert that k is not 1, so the test really exercises scaling. I also assert that the rounded ovalChord.Width of the created oval is 20, the image-pixel distance the gestures imply.